Every tile kind the puzzle manager builds is currently marked as animated, including the plain background cells of the board, the NORMAL and EDGE kinds. These are still pictures, so they should be treated as non-animated. Every other kind should keep animating as it does today.

The loop that fills in the tile data for each kind gives it a name, derives tileType from whether the kind is in ATTRIBUTE_KINDS, and derives throughType from THROUGH_KINDS. It then sets animationType to ANIMATION for every kind without condition. For the board's background cells, Def.TILE_KIND.NORMAL and Def.TILE_KIND.EDGE, that is wrong: they never animate. Anything that reads animationType will then treat them as animated. It may advance frames over their images or assume a strip that doesn't exist.

The nearby fields are decided by membership in a kind array, and I could follow that pattern with a third array. But with only two kinds, a direct comparison on NORMAL or EDGE, plus a short comment, is clearer. Every other kind keeps ANIMATION. Code that acts on animationType probably needs a look to confirm that NOTANIMATION is handled there. A test should check that NORMAL and EDGE come out as NOTANIMATION and that some other kind stays ANIMATION.